The "update definitions" and "remove threats" actions in the main window repeat the same busy-guard, status-banner and error-handling sequence almost word for word. Any future change to how a Defender action reports progress or failure has to be made twice and can drift. Both actions should keep their current messages and behaviour, but the shared flow should live in one place.

Right now `UpdateDefs` and `RemoveThreats` are both `async void` handlers. Each one returns early if `_busy` is set, then calls `SetBusy(true)` and shows a "mid" banner. It awaits a `Defender` call, shows an "ok" banner on success or a "bad" banner with the exception message prefixed on failure, clears busy in `finally`, and then awaits `RefreshAll()`. The only differences are the `Defender` method and three strings.

I'll pull that sequence into one private `async Task` helper. It takes a `Func<Task>` plus the in-progress, success and failure-prefix texts, and the two handlers become one-line expression bodies that await it. Those handlers stay `async void`, probably because they are wired as event-style callbacks, while the helper returns `Task` so nothing inside it is fire-and-forget. Method groups like `Defender.UpdateSignatures` should convert to `Func<Task>` if they are parameterless and return `Task`, and the call sites already await them that way. The order of events is kept the same: the early return still skips `RefreshAll`, and `RefreshAll` still runs after `finally` whether the call succeeded or failed. A test could check that each action shows the exact same banner texts and kinds as before, that a second call while busy does nothing, and that busy is cleared on failure.